Several menu handlers create modal dialogs (tree simulation, import and tree-list import) with `new` and show them with ShowDialog, but never dispose of them. A modal WinForms form is not disposed when it closes, so its window handles and controls linger until finalization. Each of these dialogs should be released as soon as it closes.

In the weibull menu handler and the two import handlers, a new SimulateTreeDialog, ImportDialog or TreeListImporterDialog is created and shown modally. The result is sometimes checked against DialogResult.OK to call AnalysisAreaChanged, and then the dialog is simply dropped. Closing a form shown with ShowDialog only hides it, so disposal is left to the finalizer. Opening these dialogs repeatedly therefore piles up undisposed forms. The fix is to wrap each dialog in a using block so that Dispose runs even if ShowDialog or AnalysisAreaChanged throws. I keep the OK check and the AnalysisAreaChanged call inside the block. That way the dialog is still alive while its result is read, and the refresh behaves as it does now. The import handlers already restore the cursor in a finally block, and the using block nests inside that try, so the cursor handling is unchanged.

The PlanStart menu has the same three handlers with the same leak, so it needs the same treatment. Those handlers only show the dialog and don't check the result. A test would be hard to automate, but I'd check by hand that each menu item still opens its dialog and that OK still triggers the refresh where it did before.